The compass strip shows nothing. The step that gathers what the compass should point at returns nothing, and no object gets an angle relative to where the player faces. The compass needs to collect every object its sources report for the player's current place, and give each one a left/right angle so its icon lands in the right spot on the strip.

Right now Get, GetAngle and GetVectorProjectionOfThis in this class all return default. The panel places each icon from the object's MyAngle, so it never receives real objects or angles. The sources themselves now filter by PlayerPlaceType. Drops are returned only on a Location, and places only when OutLocation. So this class only has to ask _definePlayerPlace for the current place once, ask every entry in _objectsSources with it, and merge the lists.

For the angle I flatten both the player's forward and the direction to the object onto the ground plane. I do this by subtracting their projection onto Vector3.up, which also fills in the projection helper as dot over sqrMagnitude times the target. Then Vector3.SignedAngle around up gives a negative value to the left, which is what the panel's clamp to ±90 expects. Flattening matters because a tilted camera or an object above or below the player would otherwise skew the angle. An object with a null Transform keeps its existing MyAngle and is still passed along. A test should check the sign for an object on the left versus the right, and that height does not change the angle.